When a receipt printer is configured and the machine has no Windows print spooler, paying a refund fails partway: the refund screen doesn't close and the refund isn't completed. A refund should still finish and be saved even if the receipt printer can't be made the default, with the failure logged.

In the refund screen's save path, when Globals.PrinterReceipt has a value and printing is requested, the code calls myPrinters.SetDefaultPrinter before creating a PrintDocument, because a new PrintDocument prints to the system default. Without a spooler that call probably throws, and nothing catches it, so the save stops partway and _isOK is never set. So I'll log this failure and carry on here: wrap only SetDefaultPrinter in a try/catch and log it through WriteLog under "Order/frmRefund" and "SetDefaultPrinter" with ex.ToAllMessages(). I won't wrap the whole print block, because a real printing error shouldn't be hidden the same way. Printing itself may still go to whatever printer is currently the default, which I'll accept.

For the test, I open a till, refund one paid ticket, set Globals.PrinterReceipt to a printer name, pay cash, then clear the setting again so it doesn't leak into other tests. The test should show that frm._isOK is true, meaning the refund was saved and the screen closed.